When a bolt assembly is dropped on a hole and "place on all holes" is checked in the assembly dialog, clicking OK should also link the assembly into every other hole of the same face that has the same diameter. Today only the picked hole gets the assembly, because none of the other holes are recognised as matching. Holes of a different size must still be left alone. This matters because users rely on the option to fit a whole pattern of holes in one step instead of placing each assembly by hand.

In Placement, the search for equal holes walks the circular edges of the picked face and asks the kernel for each circle's data through GetCircleData. The radius comes back in meters. ConvertUnits turns it into millimetres as dTmpRadius, and the centre is moved into global coordinates with the part's matrix. The match test then compares Math.Round(dTmpRadius * 2, 3) with Math.Round(m_dRealEdgeDiameter, 3). The comment above it only talks about the kernel radius being converted, but m_dRealEdgeDiameter, the picked edge's diameter, is in meters as well. A 9 mm hole gives 9.000 on one side and 0.009 on the other, so no hole ever matches and adTempPoints stays empty apart from whatever the picked hole adds on its own.

The fix is to put both sides in the same unit at the comparison. I convert m_dRealEdgeDiameter from meters to millimetres with the same ConvertUnits call and keep the rounding to 3 decimals on both sides, then correct the comment so it says both values start in meters. I could instead skip the conversion of dRadius and compare in meters, but rounding to 3 decimals in meters would merge holes that differ by less than a millimetre, for example a 9 mm and a 9.4 mm hole. Comparing in millimetres keeps the existing tolerance meaningful. Storing m_dRealEdgeDiameter in millimetres where it is set would also work, but other code probably reads that field in meters, so I would need to check every use first. Converting at this one point is the narrower change.

Edge cases: a hole of a different size on the same face must still be rejected, which the millimetre comparison handles. The picked hole itself must not get a second assembly. I still need to check how the points list treats the picked centre, and the test will catch a duplicate.

For the test I extend the two-plate scene with three more circular edges on face 12 of the upper plate: two with radius 0.0045 m at 0.03,0 and 0,0.03, and one of 0.003 m at -0.03,0, all at z 0.01. After dropping on the hole, the test checks that the toggle is visible, turns it on and presses OK. It then expects exactly three "M8 BoltAssembly" elements. Their X,Y positions, taken from the global matrix and sorted, should be 0,0, 0,0.03 and 0.03,0, with every Z at 0.01. So there is one on the picked hole, one link on each other 9 mm hole, and none on the 6 mm hole.